Code written for Visual WebGUI fails to compile against this adapter when it uses FlatStyle.System or a BorderStyle other than Fixed3D, FixedSingle or Clear. Today FlatStyle offers only Flat, Popup and Standard, and BorderStyle has no None. Such code should build unchanged. Web-only borders such as Solid, FixedDouble, Inset and Raised should take the closest desktop look, so ported forms need no hand edits.

The FlatStyle struct maps Flat, Popup and Standard onto the Windows Forms FlatStyle through static getters. Its comment says no other style is mapped. BorderStyle maps Fixed3D, the single-line border and Clear, and Clear returns F.BorderStyle.None. Its comment says code must use Clear because there is no None member. Any form that names FlatStyle.System, BorderStyle.None or one of the web-only borders therefore fails to compile. I'll keep the same pattern: each name is a static property returning the Windows Forms value. This matches the other option-set structs being added alongside, and it avoids turning these into real enums, which would break the implicit use as F.FlatStyle and F.BorderStyle at call sites.

FlatStyle.System has a direct twin. BorderStyle.None returns F.BorderStyle.None, so None and Clear become aliases, and the doc comment should say so. Solid, FixedDouble, Inset and Raised have no desktop counterpart. I'll map Solid and FixedDouble to FixedSingle, and Inset and Raised to Fixed3D. That loses the distinction between them, and I'll note this in a short comment. A test should pin each property to its exact F value, including None equalling Clear.